Copying sprite glows from another ship skin controller in the editor does not work. The old glow objects stay because the deferred destroy has no effect outside play mode, and no copies of the source glows are created. Each target skin should end up with the source's glows in place of its old ones.

When copying glows, the loop works out the path from copyFrom's skin root to each source glow's parent. It looks up the same-named glow under that path on the target skin and calls Destroy on it. The comment above that call already admits Destroy is deferred and does not work in edit mode, so the old glow survives. The code then finds the parent path on the target and does nothing with it. No copy of the source glow is ever made. FindAllSpriteGlows then collects the stale glow, and CopyProperties runs against it.

I am switching to DestroyImmediate so the old object is gone before FindAllSpriteGlows runs. I will instantiate the source glow under the found parent and give it the source's name, since Instantiate otherwise appends "(Clone)" and a later path lookup by name would miss it. If the target skin lacks the parent path, I skip it quietly. A test should check four things: exactly one glow is collected, the old object reports null, the glow's parent is Body, and its name matches the source.